The real report email is built in a variable named `testMsg`, as if it were a throwaway test message. This misleads anyone reading or maintaining the sending code. The variable should get a name that reflects what it is, the outgoing mail message. Nothing about how the email is composed or sent should change.

The method reads settings such as `MailFrequency`, composes a `MailMessage` from `EmailAddress` to itself, and sets the subject, the body and HTML mode. On non-Windows platforms it also switches `BodyEncoding` to UTF8 so the body is sent as base64. It then sends the message with an `SmtpClient` and logs success to the event log. The message object is called `testMsg`, which probably dates from a test-send path. For the production report that name suggests the mail is not real, so I want to rename it to `mailMessage`.

This is a pure rename inside one `using` block. Every reference is local: the property assignments, the encoding branch and `client.Send`. Nothing else in the project can refer to the name. I'll keep the `using` scoping, the platform check and the credentials handling exactly as they are. A compile is the main check. Beyond that, an existing send test, or a manual send, should confirm the subject, body, HTML flag and UTF-8 encoding on Mono are unchanged.